Every completion handler in the service reference client, such as OnFetchAlertKeywordCollectionCompleted and OnFetchManifestByStageCompleted, explicitly casts e.Results to an object array before passing it to its completed-event-args constructor. That cast restates a type the value already has. It clutters dozens of near-identical handlers and probably raises redundant-cast diagnostics in this file and its sibling. I want these handlers to pass the results straight through. Nothing observable should change: subscribers must receive the same results, error, cancellation flag and user state for every operation.

Each On…Completed method follows the same shape. It checks whether the matching event has subscribers, casts the incoming state to ClientBase<ISecureDataService>.InvokeAsyncCompletedEventArgs, and raises the event with a freshly built, operation-specific args object. That object is made from e.Results, e.Error, e.Cancelled and e.UserState. The only oddity is that e.Results is wrapped in ((object[])(…)) every time.

As far as I know, InvokeAsyncCompletedEventArgs.Results is already typed as object[], so the cast converts nothing and can never fail. It is noise. Because it sits inside a pattern repeated for every operation, it multiplies into a lot of redundant-cast warnings and makes it harder to spot a handler that actually differs. The same pattern appears in at least one other client file in this namespace, so I'll clean both together to keep the handlers uniform across files.

One alternative is to leave the code alone and silence the diagnostic, either with a pragma around each handler or a project-wide suppression. I'd rather not. A blanket suppression would also hide genuinely redundant casts elsewhere, and per-method pragmas add more clutter than they remove. Another option is to change the event-args constructors to accept a plain object, but that widens their contract for no gain. The smallest honest fix is to drop the cast and pass e.Results as is. Each call site keeps exactly the same structure, and the handlers stay easy to compare side by side.

I should confirm before relying on it that every completed-event-args constructor involved, from FetchAlertKeywordCollectionCompletedEventArgs through FetchManifestByStageCompletedEventArgs and the ones in the other file, takes object[] as its first parameter. If any of them took something narrower, removing the cast would either fail to compile or pick a different overload. I expect they all take object[], but it still needs a look.

On edge cases, the main concern is a null Results, which likely happens when the call faulted or was cancelled. Casting null to object[] yields null, and passing e.Results directly also yields null, so the args object sees exactly what it saw before. The null check on the event itself stays where it is, so a handler with no subscribers still does nothing. The cast from state to InvokeAsyncCompletedEventArgs is a real conversion from object, and it stays. The Error, Cancelled and UserState arguments also keep the same order and source. The comment on the FetchUsersTreeMenuCollection handler in the sibling file says results, error, cancellation and userState are passed on unchanged, and that remains true.

Since there is no behavioural change, the test I'd want asserts pass-through. For a representative operation, raising the completion with a known results array, an error and a user state should deliver an args object whose underlying results, Error, Cancelled and UserState match what went in. A second case should cover a null results array alongside a non-null error, where the args should surface the error and not throw on construction. The build itself is the other check. The redundant-cast diagnostics for these handlers should be gone, with no new warnings or overload changes appearing in their place.